The ForceSortLayer script works, but it reads poorly. It calls `base.transform` where plain `transform` would do, and it names its renderer variable `component`, which says nothing about what it holds. I want the script tidied so it is easier to read and maintain, with no change to how it sorts renderers or sets material render queues.

At present `Start` calls `SetSortLayer(base.transform)`. `Update` does the same only when `Application.isPlaying` is false, so inspector edits show up in the editor. `SetSortLayer` fetches the `Renderer` into a local called `component`. It sets `sortingLayerName` and `sortingOrder`, then loops over `sharedMaterials` and sets each `renderQueue` to `layerorder + 10000`. The `base.` qualifier is redundant because the class does not hide `transform`, and `component` is a vague name. I'll drop the qualifier and rename the local to `rend`. This is purely cosmetic.

I am deliberately leaving the logic alone. That includes the null check on `sharedMaterials`, the per-iteration access to `sharedMaterials`, and the fact that shared assets are changed for every renderer that uses them. Switching to per-instance `materials` would change behaviour, and that is not the goal here. I also won't touch the existing comments. No new test is really needed. It is enough to confirm that sorting layer, order and render queue come out the same in play mode and in the editor.